When no alliance has scored yet in an AvA round, the total score is zero and the scoreboard's progress bars are fed an invalid fraction. Each alliance's bar should show as empty in that case, not a garbage or broken value.

Right now each board's "progress" UISlider gets sliderValue set to scores[i].score divided by totalScore, both cast to float. The comment already notes that a zero total gives no usable fraction. With float division, zero over zero yields NaN rather than an exception. If any score could be nonzero while the total is zero, the result would instead be infinity. Neither is a sensible slider value, and NaN in particular can make the bar render oddly or spread into later layout.

I'll guard at the assignment itself: when totalScore equals zero, use 0f, and otherwise keep the existing ratio. An empty bar is the honest display for a round where nobody has points. Skipping the slider update entirely would leave a stale value from an earlier round, so that's worse. The flag and score label assignments stay as they are. A test should check that a zero total gives 0 on every bar and that a normal case still gives the share, for example 250 of 1000 giving 0.25.